Two problems on the stage screen. After a round tile is renamed once, opening rename again starts the text box from a stale name rather than the name just given, so leaving the box can throw the new name away in the 环节设置 alias. Also, under Mono the toolbar's width, height, horizontal and vertical boxes collapse to no width and cannot be read. Both need fixing, with tests.

The rename commit in the round tile hides tb_name and button1, shows Lb_Name, and writes the new name straight into Lb_Name.Text before saving it to 环节设置. Str_name is left holding the old name. Since the 重命名 menu item probably seeds tb_name from Str_name, a second rename opens on the stale text, and leaving the box probably commits that stale text back. I will assign the new name to Str_name instead and keep the saving code as it is. Setting only the label's text is exactly what lets the two drift apart, though I still need to check that Str_name's setter updates Lb_Name. The test renames to 特等奖 with Enter, opens rename again and expects 特等奖 in tb_name. It then raises OnLeave and expects the alias for id 1 to still be 特等奖, so both the Enter path and the Leave path are covered.

For the toolbar, Mono sizes a ToolStripTextBox from its inner TextBox's preferred width, and that is zero there. Giving each inner TextBox a minimum width of 40 for txt_width, txt_height, txt_hor and txt_ver fixes this without fighting the layout. Setting the item's width directly would probably be overridden by autosizing. That change belongs in the toolbar constructor after the items are added. The test checks that every box's width falls between 40 and 60, so the boxes must be readable but not oversized.